SetKeepAliveValues in the network code carries needless noise: a result variable that is set to -1 and then overwritten, a declaration split from its initialization, and casts of uint parameters to uint. Tidy it so it reads plainly, with the keep-alive behaviour and return value unchanged.

Right now SetKeepAliveValues declares `bytes = -1`. It then always overwrites it with the result of `clientSocket.IOControl` and returns it, so the -1 is never observed. `TCPKeepAlive alive` is declared on one line and assigned on the next. `KeepAliveTime` and `KeepAliveInterval` are already uint parameters, yet they are cast to uint again. None of this changes behaviour; it just hides what the method does. I will declare and construct `alive` in one statement, assign the two uint fields directly, and return the IOControl result straight away. The `Convert.ToUInt32(On_Off)` conversion, the copy into the byte buffer sized by `sizeof(TCPKeepAlive)`, and the unsafe context stay as they are.

The same cleanup applies elsewhere: AddIndexData casts a uint to Int64 before passing it to VarLong. The cast is implicit there anyway, so I will drop it. Since behaviour is identical, no new test is needed. Any existing check should still see the same return value and the same byte layout passed to IOControl.